When a user edits an injured worker in the relation screen and then cancels the edit dialog, the changes still appear in the worker list and can be saved. Cancelling should leave the list showing the worker exactly as before editing, with its code and new/existing status intact.

The edit dialog works directly on the same TrabajadorSB object that sits in detalle.Accidentados. In Editable mode, cancelling hands back the copy taken in InitUI before editing. Today the caller only assigns viewModel.Detalle to AccidentadoSeleccionado and marks it Modificado. So the list entry is still the edited object, and the edits survive the cancel. Restoring fields onto the shared object is an option, but the clone already exists. The simpler fix is to put the returned object in the list at the selected worker's index. On accept, Detalle is probably the same instance, so replacing it changes nothing.

For the clone to stand in for the worker, ClonarTRSB has to copy CodTrabSB and Nuevo. Otherwise the save would lose the worker's identity, or treat an existing worker as new. The dialog's doc comment also needs updating. One thing to check is IndexOf: it returns -1 if AccidentadoSeleccionado is not in the list. It is probably always there, but that is worth confirming. A test should edit a worker, cancel, and assert three things: the list holds the original values, and CodTrabSB and Nuevo are unchanged.